The image-drawing code casts a Bitmap to Image before calling Graphics.FromImage, even though Bitmap already is an Image. This is part of a wider cleanup of redundant code and compiler warnings across the report library. Behaviour must stay exactly the same.

The command copies the source region of Image into its own Bitmap, sized in points from DestRectangle. It gets a Graphics for that bitmap through System.Drawing.Graphics.FromImage((Image)sub), draws the region with DrawImage, and disposes the Graphics. Bitmap derives from Image, so the cast adds nothing and only makes the line noisier. I'm dropping the cast and passing sub straight to FromImage. The compiler chooses the same method either way, so the code it produces is unchanged.

I'm not going to restructure this into a using block here. This pass only removes redundancy and leaves the disposal pattern alone. Related cleanups elsewhere in the same pass: a stray cmd.ToString() call whose result is never used, a redundant (double) cast on a literal, a null comparison on a bool, an enumerator Current that needs new, and opaque local names. Since behaviour should be identical, the existing output of the image command is what a test should confirm.